The test methods in the Manager tests carry prefixes such as G1_, G5_G6_ and G7_G11_ in front of otherwise descriptive names. The main menu tests do the same with M1_ through M7_. These codes point at some outside numbering that a reader cannot see from the tests, so they make the names harder to scan and add nothing to them. They also go stale as soon as tests are split, merged or reordered. The test names should just describe the behaviour being checked, with the numeric codes dropped. What each test checks stays the same.

The ManagerTests class has eleven [Fact] methods. Each name starts with a letter-and-number code and an underscore, such as G1_OpenCreatesStatisticsAndShowsThePackScreen or G13_SettingsKeptOnQuitAndFocus. Some methods carry two codes, such as G5_G6_PauseResumeAndRestart and G7_G11_ExitClearsFlashTextsAndJunk, which shows that one test covers several numbered items. The descriptive part after the prefix already says what each test does. The prefix only ties the test to a numbering that lives somewhere outside the code. It also does not match the order of the methods: G12 and G13 come after G10 with no G11 method of its own. MainMenuTests uses the same pattern with M1_ to M7_.

I will strip the prefix and keep the rest of each name unchanged. Renaming to a new wording would mix a cosmetic cleanup with subjective rewording and make the change harder to review. Moving the codes into a Trait attribute or a comment would keep the link to the outside list. That might be worth doing if the list matters, but nothing in the test bodies depends on the codes, and the request is to drop them. The method bodies stay exactly as they are, including the calls to Igra, PokreniNivo and SveZavrsi and the PlayerPrefs setup.

There are a few edge cases. Once the prefixes are gone, both ManagerTests and MainMenuTests have a method named SettingsKeptOnQuitAndFocus. They are in different classes, so C# has no conflict, and xUnit identifies tests by fully qualified name, so they stay distinct. Any test filter or CI setting that picks tests by the old prefixed names, for example a filter on "G1_", would stop matching. That probably needs a check across the build scripts. Docs or notes that refer to tests by their G or M codes would also lose their anchor. Both classes should be renamed at the same time so the convention stays consistent.

No new tests are needed, because behaviour does not change. The check is that the suite still compiles and runs the same number of tests with the same outcomes, now reported under the shorter names. Running the ManagerTests and MainMenuTests classes and confirming that each renamed method is discovered and passes as before covers it.